The report tab control is reached in several different ways. Callers enumerate its tabs, read and set the selected tab, and select a page through a mix of lookup and selection calls. The PDF exporter should use the control's page-level API for listing page tabs, reading the selected page tab and selecting a page tab, so that every caller goes through one consistent set of entry points.

The exporter touches the tab control in three places. It enumerates `ReportTabControl.TabItems()` to write the dialog's page choice onto each page's `IncludeInReport`. It enumerates it again to collect pages that are included and whose designer `HasData()`. Finally it reads `SelectedTab`, then assigns `SelectedTab` to each selected page in turn so `WpfUtil.Refresh` can lay out its designer, and then assigns the original tab back. Other callers are moving to a single `SelectPage(reportPage)` in place of `FindPage`/`GetTabPageFor`/`SelectReportUsingReport`. The exporter's raw tab access should follow the same pattern: `GetPageTabs()`, `GetSelectedPageTab()` and `SelectPageTab(page)`. Its loop still works with `ReportTab` objects, so it stays on the tab-level methods rather than on `SelectPage`.

The behaviour has to stay the same. Unselected pages are still cleared, and empty pages are still skipped. The user's tab is still restored after the layout pass. One edge case needs checking: if nothing is selected, `GetSelectedPageTab()` may return null, so I still need to see how `SelectPageTab` handles a null argument. I also need to confirm whether `GetPageTabs()` returns exactly the same set as `TabItems()` did, including any non-page tabs. A test should show that the include flags match the dialog choice and that the originally selected tab is selected again after export.